Several report/export types exist as underlying Type values (25, 39, 46, 47, 48, 51, 57) but have no named, described entries in the enum. They need proper names and Chinese descriptions so these reports (points changes, giveaways, shop settlement, headquarters finance, stored-value balance, payment transactions) can be selected and labelled.

The enum maps readable names onto shared Type constants, each with a Description attribute that probably drives the display text. The block near the end of the region already covers entries such as SwingCardLog = Type55 and 会员计次项目汇总 = Type56. Type25, Type39, Type46, Type47, Type48, Type51 and Type57 have no named member in the lines I'm changing, so code that wants these reports has to use raw values or has no label for them. I'll add named members aliasing those constants, each with its description, for example PointLog for Type25 and ShopSettlement for Type47, appended just before #endregion.

I'm aliasing the existing constants and not creating new numeric values so stored or serialized values stay compatible. One catch is that if another member elsewhere in the enum already aliases one of these Types, Enum.ToString and lookups by value would give an ambiguous name. I still need to check that. The names mix English and Chinese, like 导出交易流水表, to match the current style. A test should check that each new member resolves to its intended Type and returns the expected Description.